The status variable used in the bundle-repository export code is named "Istateus", a misspelling of "IStatus" that also breaks the camelCase style the surrounding locals follow. It makes the export path harder to read and to search. The variable should be given a correctly spelled, conventionally cased name, and behaviour should not change at all.

The export routine stores the result of controller.CreateSUURepository in a local named Istateus, checks its Status against eStatus.Success, and later reassigns it with the result of controller.SaveAsFlattenedRepository before checking it again. The name is a typo, and its leading capital clashes with the other locals such as createdSUURepository, dicValidationResults, strSaveLocation and downloadManager. I'll call it iStatus. That keeps the link to the IStatus type the variable holds and fixes both the spelling and the casing. I'm keeping the variable reused across the two calls rather than splitting it into two locals. The goal is readability only, and splitting would change more than the task asks for.

The variable is declared, reassigned and compared only inside this method, so the rename stays local. Every occurrence has to change together, both assignments and both Status comparisons, or the build breaks. I'll still search the method for any later use past the second check. No test needs to change. The existing export behaviour, with success and failure branches on both calls, should stay exactly as it is.